The UI example walks through a series of forms: menu, tips, toggles, hover cards, confirm and adverse tips, the collect book, highlights and card tips. Two player-facing forms are never exercised: the save screen and the settings screen. Nothing shows that the save form lists a role's manual saves, one slot per save, under the role's name. Nothing shows that an auto sort choice made in settings is stored and still displayed when the form is reopened. Both forms should be opened in the example, with their visible results printed, so regressions in either show up in its output.

Right now the example ends after closing the tips form and the menu form and printing whether they are still open. Every form before that is registered with a prefab builder through UIComponent.RegisterUIForm, opened with ui.OpenUIForm, and its visible state is printed. RecordSaveForm and SettingForm are never opened, so the role-to-saves path and the settings persistence path are never exercised.

For RecordSaveForm the form needs a RoleData, and I want it to come from the record manager, not be built by hand. That way the form sees exactly what the game would. RecordMgrComponent.GetRoleDataList is being extended elsewhere so that each role's RecordList holds the manual record heads of its settings file, from slot 0 up to the first empty slot. I take GetRoleDataList()[0] as GameStart's role. That probably relies on GameStart having saved a role and its heads before this runs, and I still need to check the ordering. The form also reads the role's name from the Luban role table, so I put a row into TbRoleInfo.DataMap under id 0, decoded from a small ByteBuf: id 0, name "Hero", everything else empty or zero. The prefab gets the form component, an Image for the icon, two TextMeshPro texts for name and description, and a single RecordSaveShowControl slot. The form is expected to clone that slot once per record. The printed line gives the role name, the count of active slots, and each slot's record type and index. That needs System.Linq.

SettingForm is harder because it has many private serialized fields. Wiring them one by one would be long, and it would go stale whenever the form gains a field. So I walk its non-public instance fields by reflection and fill each the way Unity would from a prefab. Each control sits on its own GameObject with an Image, a RectTransform and a labelled child text. Transform fields get the control's transform. Arrays and generic collections get empty instances. Component types are added to the control. Everything else keeps its current value.

The edge cases come from what the form touches on open. GameForm is a Component type, but it must not be added as a fresh component, so it is excluded. The SliderOnPointerUp sliders need a non-null onPointerUp event and a value of 1, where the resolutions start. The two dropdowns whose names end in FormRunDropdown need two options so their indices are valid. I keep a reference to autoSortDropdown so I can drive it from outside.

The scenario for settings is: open the form, set the auto sort dropdown to the option whose text is "5", close it, and reopen it. Then print CoreSetting.AutoSortIndex and the text of the option the dropdown shows after reopening. This goes through the form's own change handler and its own initialisation on open. No setting is poked directly.

The header comment needs a clause for the two new scenes: the save form listing a role's saves, and the settings form keeping the auto sort chosen. What the output should pin down for the save form is the role name "Hero" and one active slot per manual record, each labelled ManualSave with its index. For settings it should pin down the stored index matching the chosen option, and the reopened dropdown still showing '5'. The companion test on GetRoleDataList already checks that manual heads come back in slot order and that the quick save is ignored. This example covers the form side on top of it.